Sharing the honours table by mail builds a broken link. The five names and scores go into the mailto address raw, so a name such as "Ann & Al" cuts the body short at the ampersand and starts a bogus field. Spaces and line breaks also go in unescaped. The subject and body should be properly percent-encoded, and the screenshot attachment should stay at the end. The honours screen itself should still show names exactly as typed. Separately, a played sound effect should report the volume it plays at, so tests can check that the saved effects level is honoured.

The honours share builds a mailto URL from a subject, a body of "name score" lines joined by newlines, and an attachment path. The current test checks that the URL starts with "url mailto:?subject=" and contains "Ann 500\nBob 400\n…" verbatim, so nothing is escaped. A name with an ampersand therefore ends the body early and turns the rest into a stray query field. I will percent-encode the subject and the body separately and leave the separators between fields as literal "&". Spaces should become %20 rather than "+", because mail clients do not reliably decode "+" in mailto. Newlines become %0A and "&" becomes %26. I need to check which escaping helper the code uses now, because some Unity helpers emit "+" for spaces.

The attachment stays as it is. The test still expects "&attachment=" followed by the raw persistent data path and then "/snapshot1.png" at the very end, and the screenshot event still uses the same path. So I encode only the subject and body values, not the whole string. Encoding the path too would break that expectation.

The test should use "Ann & Al" as the first name and confirm it still appears unencoded on the honours screen. It should then pin down three things: the exact encoded subject "Devil%20Bats%20Game" followed by "&body=", the fully encoded body ending in %0A, and a literal "&" right after the body. That last "&" proves the ampersand in the name did not split the field. In the same pass, the host's sound events gain a volume, so the title screen check becomes "sound firstEffectSound 0.5". Other tests that match sound events probably need the same volume suffix, and I should look at how the playback code picks the volume it reports.